Worker threads made by the thread factories run with no synchronization context. Their exception handlers post errors to SynchronizationContext.Current, so on those threads that context is null and the report to the window fails. Continuations such as the window's closing after the termination thread also lose the creator's context. Bodies and continuations should see the synchronization context of the thread that created them, so results and errors reach that thread.

Today nqThread.Run calls the body and then the stop continuation on a fresh thread without setting any synchronization context. The handlers in TubeScan call SynchronizationContext.Current.Post after logging, and their comments admit Current can be null on a plain worker thread. So a failure on such a thread gets logged but never reaches nqExceptionHandler on the window's thread. Rather than null-checking at every post site, which would just drop the report, I want nqThread to capture SynchronizationContext.Current in a readonly field when it is constructed. Run then sets that context as the first thing it does, so both body and stop continuation see it. Capture at construction, not at Start, is what "the thread that made it" means. The doc comment on nqThread and the two TubeScan comments need updating to match.

The test for the termination thread should install a plain SynchronizationContext as the window's context just around CreateThread, and restore the previous one in a finally. Inside the continuation it should assert Assert.Same(window, SynchronizationContext.Current) and signal completion through Post. That pins down that the context travels to the continuation, not only to the body. The existing checks on running-thread counts stay as they are.